Reading sound velocity files still has rough edges. An EDF file that ends with a closing text line such as "end of data" should load exactly as if that line were absent: same mean speed, temperature and header salinity. In an ASVP file, when the first data point is rejected, the points after it should still be judged correctly and kept in the profile.

The reader turns EDF and ASVP files into an XBT with means and a filtered SoundSpeedProfile. The existing test shows the split: every parsed row counts toward MeanSoundSpeed, but spiky rows are dropped from the profile by a gradient check against earlier points. The EDF reader already skips blank lines between rows. A trailing text line, though, probably either makes the parse fail or leaves the means wrong. It should be skipped like any other non-numeric line, so the means stay 1489, 9.5 and 34.5 and HasSalinity stays true.

For the profile, the gradient reference has to be the last point that was actually accepted. Right now a rejected point can probably still become that reference. When the first point is rejected (here one at depth -0.5), the rows after it are then measured against it and may be thrown out too. I'll track the reference only when a point is kept, and start with no reference until the first good point arrives. That first good point then goes in unchecked. I'll pin both cases in the existing tests: the EDF case gets a trailing "end of data" line with the same expected means, and a small ASVP case with a bad first point must give a profile of 5, 1499, 10, 1498.